When a training set is imported back into a job, its documents that are really copies of the job's own documents are not recognised reliably. The current check matches on the wrong keys, and it computes identities differently from how an export computes them. The restore path also dates captures from when the restore finished rather than from the set's recorded capture. It drops a document's earlier origins, and it lays answers on stale document data. Re-importing a job's own export should be recognised as own copies, and restored documents should keep their full provenance and their real capture dates.

Today `OwnCopiesOf` collects `Reading.SourceSha256` values from the incoming documents and asks `KnownIdentities` for ids matching them. It then walks every row from `Sets`, grouped by image, and takes the first row's page hash to stand for the whole group. It builds an identity from `sha256:` plus that upper-cased hash and the file hashes. That recipe is not how an export names a document. The scan covers local sets in general rather than this job's documents, and it keys everything on `Document.Id`. The training set document now carries `Identity`, `SourceKey` and `Origins`, and a `DocumentResult` exposes `Id` and pages with `Number` and `PreviewPath`. So the rest of the restore path (`PageNumber`, `Result.Document`, `CorrectionEntry`, `Corrections:`) probably no longer lines up with those shapes either.

I'm splitting own-copy detection into two sources. First, any identity this job has already imported counts whatever its pages. For that I'll read `identity` from `job_imported_truth` where the job matches and `state = 'done'`, then intersect with the incoming identities. Second, only an incoming document whose `SourceKey` starts with a `content:` prefix can be a copy of one of the job's own documents. I strip the prefix to get the hash. If no such keys exist, I return early and skip the page scan. Otherwise I load the job's `batch_documents` in `active` or `training` state whose first page's `teachingSourceHash` is among those hashes. Then I recompute each one's identity with `LearningSplit.SourceKey(document)` and the SHA-256 of its preview images, hashed in page-number order. That makes the identity the one an export of that document would carry, which is the whole point. Reusing the group-by-image scan would keep the mismatched recipe.

There are several edge cases. Hash case must not matter, so the incoming set uses `OrdinalIgnoreCase` and the SQL compares `upper(...)` on both sides. Rows whose JSON is invalid are filtered with `json_valid` so extraction does not fail. If any page has a blank or missing preview path, the document is skipped rather than hashed partially. Identities computed but not among the incoming ones are ignored.

In `RestoreChunk`, the page map uses `Number`, and provenance keys on `Identity`. Each document stores its `SourceKey` and its `Origins` with this import's origin appended, serialized. `RecordPending` now receives `Result.Id`, and `ProcessResult` takes the plain list. When applying answers, I read the document as the batch currently holds it through `GetBatchDocument`, falling back to the restored result. I build entries with `ImportedTruthEntry` and chain the origin after earlier ones via `WithChain`, then pass them as `Answers`. The already-answered filter compares `Result.Id`.

Capture observations change meaning. Instead of using `CompletedAt` for any document with spans, I take `Reading.Capture` when its `On` parses in the job's zone through `DocumentFacts.ParseDate`. The source string is kept as-is when the capture was itself imported. Otherwise I mark it as coming from the training set's origin. The review hold now writes `new { held = true }` as its payload. I should still check that `WriteAiReviewAttempt` accepts that shape and that the helper names I'm relying on exist with these signatures.

Tests should cover several cases. Exporting a job's documents and importing the set back into the same job should yield own copies by content identity, including when stored hashes differ only in case. An identity already imported as done should count even with no content keys. A missing preview image should exclude just that document. Documents of another job, or in other workflow states, should not match. Restored rows should carry the origin chain ending with this import. Capture rows should use the set's capture date in the job's zone with the expected source text.